Shapes whose colour or size is set to the "rendered" marker do not get a real colour or size today. The value is meant to come from the section's Render settings. That means evaluating the Render expression on the shape, finding which zone of the MinVal..MaxVal range the result falls in (or the extra MinValEx..MaxValEx range), and stepping from the start to the end colour or size. Values outside both ranges should use the defaults. Negative zone counts should space the zones logarithmically. Charts should also get their part values per shape. Without this, thematic rendering does not work.

The Render parameters already hold everything the feature needs. They have an expression query, MinValueStore and MaxValueStore with ZonesStore, an extra range in the Ex variants, start and end colours and sizes for both ranges, ColorDefault and SizeDefault, and ChartQueries. Nothing turns these into a per-shape result, though. The colour and size resolvers return the incoming value unchanged when it is the rendered marker (16382457 as a colour, -268435455 as a size), so the marker itself reaches drawing.

Colour and size share the same question: where does this shape's value sit among the zones? I want one private zoneOf that answers it as a fraction from 0 to 1 and returns -1 when the shape is outside both ranges. It should also report through an out flag whether the extra range matched. RenderColor and RenderSize then only interpolate between their own start and end values, and the zone logic lives in one place. A static overload takes value, min, max and zone count, so the main range and the Ex range go through identical code. The Ex range is tried only when the main one misses.

The edge cases need care. Zones of 0 disables a range. The range test is written as a negated "value >= min and value <= max", so a NaN from ParseAsFloat (the default I pass) falls outside. A value equal to max would floor to n, so I clamp it to n-1, which puts it in the last zone. With one zone, or with min equal to max, I return 0 to avoid dividing by zero. For negative zone counts I use log(v-min+1)/log(max-min+1), which stays defined at v equal to min. The result is the zone index divided by n-1, so the first zone gets the start value and the last zone gets the end value. The colour is built from RGB only, so it comes out opaque. Rounding applies to both colour channels and sizes. A missing expression or a shape without a layer gives -1, which falls back to the defaults.

ChartValues returns one entry per ChartQueries item. A part with no query gets the 1.7e+308 missing value, and a query that yields nothing gets it too. This matches what DRAROVEL_ParamsChart.ValuesInternal expects.

Other code has to change with this. The colour and size resolvers need to call RenderColor and RenderSize through the shape's Params.Render when they see the markers. The shape's getParams currently caches Layer.Params into LocalParams2. That pins a shape to whatever section it first fetched, so the Render it uses could be stale. It should hand out the layer's current section without storing it, and store a fresh section only when there is no layer. ReadString should return the default for a key that is missing, rather than ReadRawValue's fallback, probably so that unset Render entries load as defaults. The canvas change to keep the pen position in a field rather than the device context travels with this work. I would still check its callers.

Tests should cover several cases. A value exactly at min, at a zone boundary, and at max must land in the expected zones. Logarithmic spacing needs its own case. A value outside the main range but inside the Ex range must use the Ex colours. A value outside both ranges, and a NaN, must give ColorDefault and SizeDefault. A single zone and min equal to max must both give the start value. Finally, a shape must follow a change in its layer's selected section.